Tests that need the menu to stop at a park's or event's mode select, without starting the scene, each write out their own double tap and settle. The base test class's Pick already does this but always goes on to start. The shared step should be usable alone, so the copies go.

Today Pick in the base GameTest class does three things. It taps the park twice (mark, then pick) and settles on the mode's sequence. Then it taps the mode buttons and start, and waits until the loaded level is no longer "SelectArea". Any test that wants to stop at the mode select can't use it. So SkateTests' PickPark repeats the two taps and the Settle with SEQ_SKATE_MODE, and a HostTests case does the same for the event park with SEQ_EVENT_MODE before tapping start itself.

I'll move the first part into its own protected static helper, Mark(park, modeSeq), and have Pick call it. Pick then adds the mode taps, start and the wait. Pick's behaviour for its callers stays the same. I'm not adding a "don't start" flag to Pick, because a separate method reads more clearly at the call site. Mark takes the full path, including the "ParkSelect/" or "ParkSelectEvent/" prefix, just as Pick does. That means PickPark shrinks to a one-liner, and the HostTests case calls Mark directly. The existing tests stay the check: the skate park tests and the event start test should still pass unchanged.